Two spots in the level editor's train-placement code use local names that hide what they hold. The neighbour check around the nearest track point calls the previous and next points "a" and "b". The wagon loop that collects the editor instances of tracks a train touches uses "connectedTrack", "trackPiece" and numbered "2" copies for the to-point and from-point sides. Readers have to trace each assignment to see which side is which. I want these locals renamed so each says what it holds, with no change in behaviour, because this logic is easy to misread.

In the placement check, the code takes the train's nearest track point from `nearestTrackPoint(PlayMode.levelEditor)` and reads its `previous` and `next` into `a` and `b`. If either is null, the spot is rejected. Otherwise it casts a point 1000 units ahead along the train's forward vector. If that point is closer to `a`, it picks `b`, and if not, it picks `a`. That means it picks the neighbour farther from the forward point. With single letters, a reader cannot tell which one is previous and which is next without scrolling back to the assignments. The existing comments talk about "neighbours" in ways that are hard to map onto `a` and `b`. I'll name them `prevPoint` and `nextPoint`.

Further down, the loop over `train.wagons` resolves `wagon.toPoint.trackPiece()` and `wagon.fromPoint.trackPiece()`. It then looks up the matching tuple in `tracksManager.tuples` and adds its `editorInstance` to `connectedTracks` if it isn't already there. The names are confusing here. `connectedTrack` is the runtime piece, `trackPiece` is actually the editor instance, and the second half uses `2` suffixes that say nothing about from versus to. I'll rename them to `toTrack`/`toTrackInstance` and `fromTrack`/`fromTrackInstance`. That way the runtime-track versus editor-instance split and the to/from split both show up in the names. I considered merging the two halves into a helper over both points, but that changes the code's shape. I only want a rename, and a rename is easy to review as behaviour-neutral.

Every condition, comparison, lookup and assignment target stays as it is, and the existing comments stay next to the code they describe. The `Find(...).editorInstance` line keeps its current behaviour when no tuple holds the track, and so do the single-neighbour branches inside the non-null `else`. Any fix to those is separate work and should not hide inside a rename. All of these are locals, so nothing outside these methods should need to change. The lambdas capture the new names, so I'll make sure each lambda refers to its own side's variable.

A test should pin down that behaviour is identical. For placement, it should confirm which neighbour is chosen when the train faces toward the next point versus the previous one. It should also confirm that a point missing either neighbour is rejected. For the wagon loop, it should check that a wagon whose to-point and from-point lie on different tracks adds both editor instances. A second wagon on the same tracks should add no duplicates.